The Gray Kid boss fight has three problems. First, when the minimum attack amount is set to a fractional value, the boss stops bouncing one pogo bounce too early, because the value is rounded down. It should round up, so a setting like 2.5 gives three bounces and not two. Second, after the boss falls and lands with a boom, its stored horizontal position is stale, so later movement can snap or drift. Third, landing on the player's x position cancels the damage-processing coroutines that are already running. Damage handling needs to finish reliably.

Four branches in the attack logic decide whether the boss keeps pogo-jumping or runs off. They all compare AttacksCounter against Mathf.FloorToInt of the AttackAmMin parameter. The comment above the first check says the boss bounces while the count is under AttackAmMin. With a fractional designer value, flooring lowers that threshold. A value of 2.5 floors to 2, so the boss stops at two bounces even though 2 is still below 2.5. Switching all four checks to Mathf.CeilToInt fixes this. "Count < ceil(x)" is the same as "count < x" for an integer count, for both whole and fractional x. Whole values behave exactly as before. I have to change all four sites together, or the branches will disagree.

In the fall branch, the code shakes the camera, starts the stuck timer and calls ActivateBoom, but it never records the boss's current x. HoldX is probably used later to pin or restore horizontal position. Left as is, it keeps whatever value an earlier phase set. Capturing transform.position.x right after the boom means later logic works from where the boss actually landed. I set it after the impact effects and before the audio calls, so it reflects the landed position.

Further down, a branch resets FallingSounded, snaps the boss to the player's x, and calls StopAllCoroutines with no condition. If damage is being processed at that moment, ProcessedDamage is true, and that call kills the damage coroutines partway through. That probably leaves flashes, invulnerability or health updates unfinished. I only want to stop coroutines when no damage is in progress. I could instead stop just specific coroutines, but I'm not sure what those coroutines are, so the ProcessedDamage guard is the narrower change. The catch is that coroutines this call used to cancel keep running while damage is processing, and I should check that nothing relies on them being stopped then.

Tests should pin down three things. An integer AttackAmMin gives the same bounce count as before, and 2.5 yields three bounces. HoldX equals the landing x after a fall. Hitting the boss while it repositions over the player still completes the damage sequence.